The chart view should draw nutrient target values only once the account has a fat, carbohydrate or protein target set. Without one, the target bar should read zero. Nothing pins this behaviour today, so a later change could break it unnoticed.

The chart tests already build a diary, take its current account and inspect bar groups through GridOf(view).Table(). No test checks when nutrient target segments get values, so I want one that fixes the rule: the weekly rate alone does not count as a nutrient target. The quarter rate probably stands for one of the fat, carbohydrate or protein targets, and setting it is what makes the target value appear. The value should then be the 20 that came from the weekly rate, not the 50. I am inferring the exact meaning of those two setters from the test's intent, so I still need to check them in the account code.

The test sets WeeklyRate(20f) and takes group 3 of label 0, which I call alcohol. It refreshes and expects 0 on segment 0. Then it sets QuarterRate(50f), refreshes again and expects 20. Reusing one view across both refreshes also shows that RefreshCharts recomputes segments in place. No production code needs to change for this.